In the finance report's cash-flow query, the "other payments and receivables" part (from DigerOdemeVeAlacaklar) produces wrongly named columns whenever it is the first part of the combined query. The result then carries names like Tarih, Aciklama (twice) and Alacak, plus several unnamed columns, instead of the report's usual column names. Anything that reads the result by column name, or shows its headers, breaks or shows the wrong labels. The result should have the same column names no matter which part comes first.

The query text is built in the string yaz as a chain of SELECTs joined with UNION ALL. The UNION ALL goes in front only when yaz.Length > bildirimUzunlugu, so this SELECT can open the batch. In SQL Server the first SELECT of a UNION decides the result's column names. This SELECT names only Tip, Ay, Yil and the trailing Aciklama. Everything else passes through bare or as a literal. So the second column comes out as Tarih, the Borc slot comes out as Aciklama (clashing with the last column), the payment and receipt columns come out as Odeme and Alacak, and the '' literals and 'TRY' have no name at all. The existing comment even says so.

I could try to make sure this SELECT is never first, but the order depends on which sources are included, and that is fragile. The simpler fix is to alias every column here: Vade, Borc, Odeme, Tahsilat, Banka, CariHesap, ProjeKodu, ProjeAciklamasi, DovizliOdeme, DovizliTahsilat, DovizTuruYazi. I keep the position and value of each column unchanged, so a UNION with the other parts lines up exactly as before. These names are probably the ones the other SELECTs in the batch use. I still need to check them against those SELECTs and against whatever reads the result by name.

A test should run the report so that this source is the only one, or the first one. It should then check that the result's column names match those from a run where another source comes first, with no blank or duplicate names. It should also check that the data in each column is unchanged.